Several enemy and boss effect routines get their drawing numbers from constants that mean something else entirely: an enemy-turn timing value, the table's enemy row position, a lines-per-page count and a boss impact timing. Because of that, tuning pacing, table layout or pagination would quietly distort these effects: their opacity, line shapes, particle scatter and flame offsets. Each effect's geometry and alpha should belong to the effect itself, so those unrelated settings can be changed freely. The effects must look exactly as they do now.

The effect drawing code in this part of Main mixes plain literals with named constants that come from other subsystems. EnemyTurnPresentationSeconds scales alpha in the rising-lane effect, the warning lines and the teal tether. TableEnemyTop sets the y offsets of two polylines, the y of a warning rect and the impactWidth of the claw strike. EffectLinesPerPage is passed as a count to a helper when not bracing, and it also seeds HtmlRand for falling drops. BossFxImpactTime sets the vertical offset of the ember-flame art. None of these uses has anything to do with what the constant is named for. The values just happen to fit.

That is the hazard. If someone changes the enemy turn length, the effects get brighter or dimmer. If someone moves the enemy row on the table, the brace lines and claw width change. A different page size changes both the line count and the random pattern of the drops. These links are invisible at the call sites, so a change to one of those constants would not be expected to touch the effects.

My fix is to write each value inline as a literal, the way the neighbouring numbers (-24f, 34f, 40f, 38f and so on) already are. I considered adding effect-specific named constants instead. But these numbers are one-off tuning values local to each effect, and the surrounding code treats such values as literals. A new set of names would mostly copy the numbers without making the intent clearer. Before I replace anything I need to check what each constant currently holds. The substitutions assume EnemyTurnPresentationSeconds is .9, TableEnemyTop is -18, EffectLinesPerPage is 13 and BossFxImpactTime is .28. If any of them differs, the literal has to match the current value, not a guess.

Signs need care. Where the code reads target.Y - TableEnemyTop, the literal form is target.Y + 18f. Flipping the sign wrongly would move the warning rect by 36 pixels. impactWidth becomes -18f, which keeps the current value exactly. Its negative sign is unclear and worth a separate look, but this change is about decoupling and should not alter output. The HtmlRand seed becomes drop + 13, which keeps the same pseudo-random sequence. While I am here, the odd px - 2 * 3 in the shard polygon becomes px - 6, which is the same value.

Nothing outside this file should need to change, since I only stop reading these constants here. The constants stay defined and are used where they belong. I should search for other effect code that leans on them the same way, but I am not assuming any exists.

For testing, the goal is pixel-identical output. A snapshot or recorded draw-call comparison of each affected effect at a few clock values, before and after, should match exactly: alpha, polyline points, rect position, helper line count and drop positions. A second useful check is to change one of the four constants temporarily and confirm that these effects do not change at all.